The key-name-list options view model carries casts that do nothing. It casts a model it already holds to DataElementModel just to clear its CurrentPersonalityModel, and it casts list items to IDisposable before disposing them. These casts add noise and hide the real types from readers and tools. We want them gone, with behaviour unchanged, in line with the same cleanup in related view models.

In the constructor, _currentKeyNameListOptionModel comes from CreateOption<KeyNameListOptionsModel>. It is then cast to DataElementModel only so that CurrentPersonalityModel can be set to null. The property is probably reachable directly on the typed field, since KeyNameListOptionsModel probably derives from DataElementModel, so the cast is redundant. Two removal paths, the selected-item delete and the loop over KeyNamesListOptionsList[i], do "as IDisposable" on the option view models before calling Dispose. If those types already implement IDisposable, assigning them straight to an IDisposable local is an implicit upcast. The "as" cast then adds nothing, and the existing null check stays as a plain null guard. I need to confirm the element type implements IDisposable, or the plain assignment won't compile. The compiler is the real check here. Removing the "as" turns a silent null at run time into a build error if the interface is ever dropped, which is a benefit.

I'm keeping the null checks rather than trimming them, because I want to leave behaviour exactly as it is. The sibling files get the same cleanup: the KeypadOptionsModel getter cast and the (Object) cast in the CopyErrorFromChild call. No behaviour changes. A test should pin down that removing an item still disposes it and still detaches it from KeyNamesListOptionsList. It should also check that the constructed options model ends up with a null CurrentPersonalityModel.